Approving a refund in the admin OrderRefund Edit screen needs coverage. An approved refund on an Alipay-paid order (PayMode 1) should go through Alipay's trade refund. It should then mark the refund as processed and move the order to the refunded state, and give the buyer back the coupon used on the order, both unused and unlocked. Submitting the same approval a second time must be rejected with "已经处理过了" rather than refunding or restoring the coupon again. Without a test, this money-and-coupon path can regress silently.

The existing tests drive admin pages through ProgramFixture.Post with an admin session and read back the JSON or text reply. The refund approval flow, as I understand it, posts Id and OrderId to /Admin/OrderRefund/Edit. For an Alipay order it should call alipay.trade.refund, set OrderRefund.Status to 1 and Orders.Status to 6, and release the user's coupon. I still need to confirm in the controller that it looks up the coupon through OrderForNo/CouponsForUser the way I expect, and that it guards re-entry by checking the refund status.

I seed everything directly through WebCMSEntities with a unique order number, so parallel or repeated runs don't collide. That covers a non-reusable coupon (IsReUse 0), an order paid by Alipay with ActualPay 8 and that CouponId, the OrderForNo mapping, and a CouponsForUser row that is used and locked. It also covers a bare OrderRefund row. I reuse the coupon's Id as UserId just to get a stable, non-conflicting number without creating a user. Rather than reaching Alipay, I queue a canned success answer on DefaultAopClient.NextAnswers keyed by the method name. This is probably the stub the test project already provides, and it's worth checking that it consumes answers per call.

The test should pin down four things. The reply is "success". Both status fields change to 1 and 6. IsUse and IsLock both drop to 0, compared as a ulong tuple in one assertion. Posting the identical form again returns "已经处理过了". That last check matters most, because it proves the coupon and the refund aren't applied twice. No second Alipay answer is queued, so the handler should stop before any second gateway call.